Saving the ATB driver settings gives a broken configuration. Instead of each setting appearing once with its own value, the saved collection holds the same entry repeated, carrying only the last key and value (Port). Ordinal, Driver and Port should each be stored separately so the driver configuration round-trips correctly.

The method builds a configurationElementCollection from the ATBDriver properties. It creates one PrintManagerConfigurationElement, fills it in and adds it. Then it reuses that same instance for "Ordinal", "Driver" and "Port", changing Key and Value each time and adding it again. PrintManagerConfigurationElement is probably a reference type, so every slot in the collection points at one object. Whatever was written last, the Port key and its comma-and-space joined serial settings, overwrites all the earlier entries. If the collection enforces unique keys, adding the same element again may also be rejected or ignored, which still needs a look.

The smallest fix is to create a new element before setting each key. A helper that takes a key and a value would also work, but a fresh instance per entry keeps the existing style and touches nothing else. A test should save an ATBDriver and check that the collection holds distinct elements whose keys and values match the first entry, Ordinal, DriverExecutable and the Port string.